The history grid that lists past tightening records is addressed by bare column numbers. With nearly forty columns, running from a check box through torque, angle, socket, tool settings and an error message, this is hard to read and easy to get wrong. I want every history column to have a readable name that code can use, so the grid's layout is plain and adding or moving a column does not silently break the code that reads cells.

Right now the history grid's columns are handled by raw indices. Column 0 is the check box, and the header text comes from strColumnName. Because the check box column has no entry there, strColumnName is offset by one from the grid index. Any code that mixes the two needs the minus-one adjustment done by hand, and a bare number carries nothing to show which convention it follows.

I'll add a public enum, DGVHistoryNum, to this class, listed in grid order. It starts with DGVH_CHECK at 0 and goes through DGVH_NO, date, time, result, the torque and angle value, max and min groups, and on to DGVH_ERR_MSG at the end. A doc comment will state the offset rule: the enum value is the grid index, and strColumnName is indexed by value minus one. I'm choosing an enum over loose integer constants because it gives the column set one ordered place to live. The other file gets a similar small enum, editTypeParam, for the type value compared with HistParaListInfo.iType, so that tidy-up follows the same idea.

The main risk is order. If an enum member does not match the actual column order, every cell read after that point is off by one, so the sequence needs checking against the order in which the grid is built and against strColumnName. The code that fills or reads the grid should move to these names, which still needs a look. A test should fill one history row and confirm that DGVH_RESULT, DGVH_TQ_VALUE and DGVH_ERR_MSG read the expected cells. It should also check that each header equals strColumnName at value minus one.